When an execution backs up more than one range or sheet, ExecuteAsync hands the caller only the first backup snapshot, even though the result's RollbackId lists every snapshot id. Callers therefore cannot roll back all the changes a script made. ExecuteAsync should return every snapshot it created, so a full undo is possible and matches the ids reported in RollbackId.

Right now ExecuteAsync collects a list of snapshots before running the script and sets RollbackId to all their ids joined with ", ", for example "s1, s2". It then takes only snapshots.FirstOrDefault() as primarySnapshot and returns that single snapshot. Any snapshot after the first is lost to the caller. Rollback takes one snapshot at a time, so the caller has no way to restore the other ranges. RollbackId claims several backups exist while the caller can use only one of them.

I'll change the return type to IReadOnlyList<BackupSnapshot> snapshots, return the whole list, and drop primarySnapshot. I'm not making Rollback accept a list. It stays one-at-a-time, and callers loop over the snapshots. The unconfirmed path still returns before any backup, and its comment now says the snapshots are null, not an empty list. Callers have to handle both null and an empty list, since the gateway still runs when no snapshot could be made. Every call site that deconstructs the tuple probably needs updating to iterate and roll back each snapshot. A test should run an execution that produces two snapshots and check that both come back in order, that their ids match RollbackId, and that an unconfirmed call returns null.